Several test files do their own plumbing. They fetch URLs with ad-hoc HttpClient calls, sometimes through Task.Run(...).Result. They copy properties.json into temp directories and write patched seed files by hand. The tests should read as user steps, with that repetition gone, so they are shorter and harder to get wrong.

In this test, after reserving a basket, I take the pay link's URL and fetch it with a fresh HttpClient wrapped in Task.Run(...).Result. The body is then compared to the expected torritec://pay deep link and handed to shop.Launch. That HttpClient is never disposed, and the sync-over-async wrapper is noise. The same fetch pattern shows up in other tests: the Rules.aspx check and the charge-link flow. The charge-link flow also builds its X-MFUNC/X-Token request by hand.

Rather than a shared static HttpClient helper, I'm putting the fetch on Shop as Visit(url), which returns the response body. Tests then read as user steps, and the shop owns the connection's lifetime. Once the call goes through shop.Visit, this file's System.Net.Http and System.Threading.Tasks usings are no longer needed. The assertions on the returned link and on the invoice screen stay exactly as they are. They still pin down that the fetched body is the expected deep link with the right fid and bsp=224000.